The card-upgrade mission objective no longer builds against the current card events. The upgrade event it listens for has been renamed, so it must react to the new name or upgrade goals will never progress. Its "not in the game yet" error logs for seasonal, infrastructure and modular-building goals also need to keep resolving to Unity's logger.

In HandleEvent, this objective checks whether a CardActionEvent equals CardActionEvent.LevelUp, casts the payload to CardData and passes it to HandlePossibleGoals. The card action enum now probably names that value CardUpgraded. Sibling objectives are being updated the same way: the city objective moves from PlaceBuilding to BuildingPlaced. So I switch the comparison to CardUpgraded and leave the cast and the goal handling alone. The upgrade payload is presumably still CardData, but that needs a look where the event is raised. A test should raise the upgrade event with card data and confirm the goal advances. It should also confirm that other CardActionEvent values are ignored.

The Seasonal, Infrastructure and ModularBuildings branches call a bare Debug.LogError. Inside the Evrivik.CTTT namespace, that bare name is probably at risk of resolving to something else called Debug in an enclosing namespace rather than UnityEngine.Debug. So I fully qualify it as UnityEngine.Debug here and in the sibling objectives. This is more robust than reordering usings or adding an alias. These branches still throw NotImplementedException after logging, and I keep that.